Several small defects in the log analysis tool need fixing together. The "total percent fails" statistic currently equals the plain fail percentage. It should instead be measured against all unfiltered parts in the log. Saving a log with nothing selected in the list crashes the app. The saved log file leaves the file handle open. Its 120 header record is missing an opening quote before the test station field. Parts with a negative device number get written into the saved output. Saved logs should be well-formed and should only include real devices.

In the statistics loop, sa.pctFails is fails over sa.count, and sa.count is values.Count(). sa.totalPctFails divides by values.Count as well, so the two numbers always match. The "total" figure should use the whole lot as its denominator. I'll count the ld.pdata entries whose filtered flag is false. I'm not using all of ld.pdata because filtered parts shouldn't count toward the lot. One edge case: if every part is filtered, the denominator is zero. The double division then produces NaN or infinity instead of throwing. That is probably acceptable, but it's worth a look.

In MenuItem_Click_4, listBox1.SelectedItem is cast to logData and dereferenced with no check. An empty selection therefore throws. I'll return early when ld is null. The stream from save.OpenFile() is assigned to a variable declared far above and never disposed. A using declaration scoped to the dialog branch ties its lifetime to that block. The StreamWriter wraps the same stream, so I need to confirm it is flushed before the stream is disposed, or buffered output could be lost. The 120 line writes `"",` followed directly by testStation and then a closing quote. The opening quote is missing, so I'll add it to make the field properly quoted. In the per-test export loop over selDataGrid.SelectedItems, parts with deviceNum below zero are placeholders or synthetic rows, so I'll skip them.

The LogFileSaveAs handler in another file duplicates this save logic. It needs the same null guard, using declaration, quote fix and negative-device skip. The Excel, CSV and chart handlers get matching null guards. A test should check that the 120 line has balanced quotes and that totalPctFails uses the unfiltered part count. It should also check that no row appears for a negative deviceNum and that saving with no selection does nothing.